The chart rendering code, including the cursor drawing in this file, is full of casts that do nothing, such as casting a value that is already the target type or casting a null argument. They make the code noisier and harder to read. They should go, with no change in behaviour.

In the cursor drawing code, the snap-to-points branch assigns `(float)solveResult.NearestX` to `pointX`. The highlight line style is built with `new LineStyle((IChartNode)null)`. Both casts look redundant. `NearestX` is probably already a float, or at least of a type that converts implicitly to whatever `pointX` is, so the conversion does nothing. I have to confirm that before dropping it. If `NearestX` were a double and `pointX` a float, removing the cast would not compile. Dropping a narrowing cast would also change precision. Neither is acceptable for a cleanup.

The null cast is the riskier one. It is harmless only if `LineStyle` has a single one-argument constructor that takes a reference type. Another overload would make `new LineStyle(null)` ambiguous. The same check applies to the other constructors I am touching in the related rendering and series code, such as `BitmapFill`, `PointShapeStyle`, `SeriesTitle`, `ValueRangePalette` and `DataBreakingOptions`. A clean build across the project is the main check. Beyond that, cursor snapping and highlight rendering should produce the same pixel positions and colours as before.